In the balloon game (Ballute), a balloon tapped just as the next batch appears, after the screen has been cleared, does not stay selected. Its word slot ends up empty. A tap on a freshly spawned balloon should always register and fill the first word slot, so players don't lose taps.

After four correct taps the screen is empty until the next batch spawns. A tap landing on a balloon right as it appears is apparently dropped or undone: the first word item, a BalluteWordItem, holds no info shortly afterwards. The likely cause is that the batch-spawn or reset path clears the word items after the tap has already set them, or that taps are ignored during the transition. I still need to check how BallutePanel orders the reset against the spawn. The fix should make the reset happen before the new balloons become tappable, rather than simply ignoring taps during the transition, which would still lose the player's tap.

The test should reproduce the timing. It uses EASY mode and skips the talk with MoleTests.SkipTalk. It clears a batch with TapFour, then polls in 0.03-second steps, for at most 300 iterations, until Balls(p) is non-empty. It taps the first balloon immediately, waits 0.6 seconds, and asserts that wordItems[0].GetInfo() is not null. The polling bound stops the test from hanging if no batch ever spawns.